The ribbon cannot offer the Excel reports that are kept with a project. A project can store report definitions against its tables: a template file, and optionally a target file name. Users still have no way to pick one of these from a ribbon list and get the finished workbook. A ribbon list of the Excel report kind should show every kept report by name. Clicking an entry should build that report from its template and save it to its target file. If the report has no target, the user should be asked where to save it. The user should then be told where the file went.

NewRibbonItem fills the built-in list kinds inside a Select Case. The paper-size list sets the current table's paper size, the forms list shows a form, the table-page list selects a page, and the kept group, cross-table and subtotal lists call OpenKept. There is no case for RibbonItemTypeEnum.ExcelReportList, so such a row gets a list with no entries. The reports collection is being reworked to load kept reports from the project's tables up front. Because of that, XLS.Reports can now be enumerated directly and Report gains a Build(target) method.

I'll add an ExcelReportList case that loops over XLS.Reports and maps report.Name to a lambda. The report is copied into a local first, the same way the OpenKept loop does, so each entry captures its own report. Names are keyed as they are. The collection is a dictionary keyed by name and skips names it already has, so names should not clash the way kept table settings can, where the table name is prefixed on a collision. The click goes to a small BuildReport helper rather than inline code, so the dialog and message handling stay in one place. An empty FileName means no target was kept, so the helper shows a SaveFileDialog filtered to xlsx and returns quietly if the user cancels. It then calls report.Build(target) and shows an information box reading "报表已生成：" followed by the path, with the report's name as the caption. The summary of NewRibbonItem needs to mention the new list too.

A test should keep a report whose template and file name sit beside the project. It should check that XLS.Reports yields that report with the right name, table name and full template path, and that the menu lists exactly its name. It should then click the entry, answer the message box, and read back the built workbook to confirm the template's rows were filled with data.